In the cloud script's failure handling, the local that picks which fail cutscene to activate is called `num`. That name says nothing about what it holds, so the selection logic is harder to read than it should be. Give it a descriptive name without changing behaviour.

When nothing is playing, the failure branch picks an index and activates that entry of `Fail_CutScenes`. The first failure sets `isFirstFail` and uses 0. Later failures use `Random.Range(1, Fail_CutScenes.Length)`, so the pick runs from 1 up to Length-1 and never repeats scene 0. The existing comment already explains that. The only problem is the variable name `num`, which hides that it is a scene index into the array. I'm renaming it to `sceneIndex` in its declaration, both assignments and the array access.

This is a purely local rename, so no other code needs to change. I'm deliberately keeping the first-fail flag, the Range bounds and the comment exactly as they are so behaviour stays the same. A test only needs to confirm that the first failure still activates index 0 and later failures activate an index from 1 to Length-1.